Localized text on LocalizedStrings is still read through method calls, such as SetAdditionalDashboardDatasourcesTitle(), while the strings are now exposed as properties. Call sites across the commands and views no longer fit, and they should read the strings as plain properties, keeping the same text.

In this command, LongDescription returns LocalizedStrings.SetAdditionalDashboardDatasourcesLongDescription() as a method call. The data-list prompt passes SetAdditionalDashboardDatasourcesTitle() and SetAdditionalDashboardDatasourcesPrompt() to PromptWithDataList the same way. The other commands, list views and adapters make the same call-style use. They need to switch to property access, which probably goes with LocalizedStrings now exposing these strings as properties. I change only the access form. The arguments to PromptWithDataList, the false/false flags and the `== true` check on a null host window all stay as they are.

I also thought about keeping the method forms as thin wrappers so callers stay untouched. That would leave two ways to reach every string, so converting the callers is cleaner. Where a string goes into string.Format, as with RunErrored, its placeholders have to stay as they are. A build across the whole project will catch any call site I miss. A test should check that the dashboard command's LongDescription and the prompt title and text come back non-empty and match the resource values.